On the in-game quest result screen, the rewards do not get a proper reveal. Each reward should pop in one after another. An equipment reward comes in a treasure box, and that box should open to show what is inside, with a longer animation when it is a first get. When the reveal ends, every reward must sit at full size and every box must be open, so the next step of the result can go on.

Menu_ResultInGame holds its reward entries in listItemRewards, and I want a coroutine that walks through that list. For each entry it plays the Result_PopItemIcon sound and scales the entry up to Vector3.one with an easeOutBack iTween over a 0.2 s interval. I'll wait through the existing Wait helper, whose callback stops the tween and sets the scale to one outright. That way a skipped or cut-short wait still leaves the entry at full size instead of stuck mid-tween. If the entry carries a ListItemTreasureBox, I call PlayBoxAnim. I then wait 0.5 s, or 1.4 s when IsFirstGet is true, plus the interval, and pass SkipBoxAnim as the callback so the box always ends in its opened state. Those durations are my own estimate of the box's animation, so I should check them against it.

The scene setup needs the plain reward and treasure-box prefabs wired in. A test should win the quest and check that the rewards are, in order, the equipment, the item and the recipe. After the recipe detail appears, it should check that every reward's scale is one and that the equipment box's "box" object is inactive.